Every preference the Android app reads or writes is looked up by a bare string literal typed at the call site, such as "IMAGE_SIZE_MAINGRID", "ALLOW_MODIFICATION" or "IMAGE_LANGUAGE", and the same strings are repeated across the startup code, the category grid, the sentence bar, the menu and the search setup. A misspelled key compiles fine and silently reads a default. Each setting should instead be referenced through one shared, compiler-checked name, so typos are caught at build time. Settings users have already stored must keep working.

In this startup file, `ReadWriteSettings` is called with raw strings in four places. `ReadValueInt("IMAGE_SIZE_MAINGRID")` feeds `GridDpSize` together with `MAINGRID_TEXTSPACE`. `ReadValueBool("ALLOW_MODIFICATION")` sets `DataStorage.AllowModifications`. In `SetLanguageCode`, "IMAGE_LANGUAGE" is read, and if the value is -1 the language mapped from the device's ISO3 code is written back under the same string. The other activities and fragments repeat the same pattern, and some keys, like "ENABLE_SENTENCEBAR" and "SHOW_LARGE_BUTTONS", appear in several files. "SHOW_TEXT__BELOW_IMAGE", with its double underscore, shows how easily a key could drift between call sites without anything noticing.

I am moving every key into a single `ReadWriteSettingsKeys` holder and replacing every literal in the app with a reference to it. I am not scattering constants into each class, because the point is one definition per key. The grid-size key gets the name `GRIDSIZE_MAINGRID`, and the sentence grid gets `GRIDSIZE_SENTENCEGRID`. That renames the identifier, but the stored string must stay what it was, or users lose their saved grid size and language. I need to check that each constant's value exactly matches the old literal, including the double underscore. The read and the write in `SetLanguageCode` must also share one constant, so the -1 fallback stays consistent. `CategoryImageFunctions.SetGetPreferenceGridSize` now receives the constant as well, so its parameter handling probably needs a look.

A test should seed preferences under the old literal strings, then check that each read through the new names returns the stored values. It should also check that a first launch with language -1 persists the derived id, and that a later read returns that id.